Two gaps in the detail view. Right-clicking the shown item does nothing, so users have to go back to the main window's menus for commands they could run on the item right there. And when leaving unsaved edits, the save prompt uses one generic text whatever the item is, such as an edited image or a changed note. Right-clicking should open a menu suited to the shown item whose commands act as they do from the main window. The save prompt should speak about the kind of item being saved.

Right now the dirty check in the detail view looks at two things: an image that is editing and dirty, or a note that is dirty. If either holds, it shows NPMessageBox with the fixed string IDS_CONFIRM_SAVE under the application name, with Yes/No/Cancel. That text reads the same for every content type. The content types can probably supply their own messages, so I'll cast `_contentType` to INPCTMessage and ask it for `eMessageTypeSaveConfirmation`. I still need to check that every content type the detail view can hold implements INPCTMessage and returns a save-confirmation message, because a failed cast would throw right in the leave-view path.

The view has no context menu handler at all. I'll add an OnContextMenuOpening handler. When `_current` is null it marks the event handled and shows nothing, so there is never an empty or unconfigured menu. Otherwise it builds a fresh detail-view menu each time rather than keeping one. That way the configuration always reflects the item shown at that moment. I'll pass the menu to the main window's MenuController.ConfigurePopupMenu rather than duplicating enable/disable logic here. It gets `_current` as the played item only while IsPlaying, and null otherwise, plus the item's GUID. Then I'll call SetCommandTarget on the main window so the commands route to it, place the menu on this view and open it. The handler also has to be wired to the control's ContextMenuOpening event in markup, and the menu class must exist in the Menus namespace.

Tests should pin down three things. No menu opens when no item is shown. The menu's commands reach the main window. The playing item is passed only while playing. The save prompt text should also come from the content type.